The property setters that rewire event handlers when a control is reassigned use a local named `value2`. The name says nothing and is easy to mix up with the setter's own `value`. The local should get a clear name that says it holds the event handler, and the same name should be used across the dialog files. Readers should be able to follow the rewiring logic at a glance, with no change in behavior.

The setters for `_btnSaveAs` and `_DelimitedOption` each store a delegate in a local called `value2`. They detach it from the old control, assign the new control, and attach it to that one. `value2` sits right next to `value`, the incoming control, so reading the code means checking which is the handler and which is the control. I am renaming the local to `handler` everywhere it appears. The button and radio button locals are already named well here, so this file only needs the handler rename.

This is a pure rename. The remove-then-add order, the null checks on both the old and the new control, and the handler methods `btnSaveAs_Click` and `DelimitedOption_CheckedChanged` all stay exactly as they are. The setter for `_btnOK` in another file gets the same treatment, and its `control` local also becomes `button`, so the pattern matches. Other setters that still use `value2` probably deserve a look too. A test can confirm that reassigning each control leaves exactly one handler on the new control and none on the old one.